Under Mono, a row typed into the blank new-row line of the CCD list dialog's grid is lost when the edit ends, so a new CCD never gets saved. New CCD rows should stay in the list and be validated like the other list dialogs' rows.

The CCD dialog's grid wires up CellEnter, CellValidating and DataError, but nothing when an edit ends and nothing for RowValidating. Under Mono, a row typed into the new-row line stays as that line. When the edit ends, the row is dropped instead of being pushed into the bound list, so Save has nothing to write. The same gap was closed in the telescope, eyepiece and focal reducer dialogs with a shared static handler, GridEdit.CommitNewRow, on CellEndEdit, so I'm hooking it here too. If the edited row is still IsNewRow, it calls EndCurrentEdit on the grid's BindingContext for its DataSource and DataMember. On other runtimes the row is no longer the new-row line by then, so the handler does nothing.

I also hook RowValidating to CcdDataGridView_RowValidating, which this form still needs to define, to match the telescope dialog. Mono reportedly never raises RowValidating, so tests should invoke OnRowValidating themselves. Separately, cleared ErrorText may read back as null under Mono. The error scans should use IsNullOrEmpty rather than Length; this form's scan still needs a look. A test should type a full new CCD row, save, and check the list file contains it.